The firmware updater and several other classes are full of explicit casts that the compiler's implicit conversions already make unnecessary. They add noise and make the arithmetic harder to read and review. I want those redundant casts gone across the project, with the computed values, bounds checks and progress output staying exactly as they are today.

In the image bounds check, `startAddress` is a uint and `payloadLength` is a long. The explicit `(long)` on `startAddress` adds nothing, because C# already widens the uint to long when it is added to a long. The sum is computed in 64 bits either way, so it cannot wrap, and the comparison against `imageData.Length` stays the same. In the progress calculation, `total` is still cast to double, so `sent` is promoted and the division stays floating-point. The percent string and the `Convert.ToInt32` result are therefore unchanged. The one cast to keep is the one that forces floating division. Dropping both would risk integer division, depending on the types of `sent` and `total`.

The same kind of cleanup goes into the other classes, such as `Analyzer` and `SweepProcessor`, wherever a cast only restates an implicit widening or a constant that already fits. Casts that narrow, like the `(ushort)` around `Math.Min`, have to stay. A test should feed a start address near the end of the image and confirm it is still rejected, and should check that the progress percentage text matches for a few values of sent and total.